Multiplayer message codes and tuning values are still hard-coded as bare numbers in the ball logic (82, 84, 0.02), like other scripts. Each should come from one shared, named definition so sender and receiver stay in step and values are easier to read and change.

In Ball, two SendData calls write literal tags into byte 0. The two-byte packet sent when the batsman is out uses 82, with a zero padding byte. The one-byte packet that tells the guest to shoot uses 84. decFactor also starts at a bare 0.02f. ScoreBoard and BatsManManager send 82 and 83 the same way, and AdMob, IngameMissionPanel and MissionResultPanel hard-code 500 and 7. I am moving all of these to shared definitions in the same pass. For the tags I use the Constants.DATA_TYPE entries cast to byte rather than per-file constants, so every sender and the receiver share one table.

The wire format must stay the same. The enum members I use have to resolve to 82 and 84, or the other player will misread packets. The decFactor constant should keep 0.02 so ball slowdown is unchanged. The out packet shares tag 82 with the runs packet from ScoreBoard, so it maps to OPPONENT_RUNS. The receiver's handling of that overlap still needs a look. A test should check that the bytes sent are still 82 and 84, with the same packet lengths.